The quest window test checks progress, the reset timer and claiming a finished quest, but nothing covers swapping a quest. On an unfinished quest the player can press cancel, is asked "Watch a video to swap this quest for another?", and on confirming the quest is replaced by a different one. This flow needs test coverage so a break in it is caught. The test should also start as a returning user whose welcome gift is already taken, so that the main menu has focus and no first-start window gets in the way of the popups.

Today J18 seeds "play-matches" progress of 5 and signs in. It then opens the quest window from the main menu and checks the first visualizer. It shows a claim button, "Play 5 matches" with "5 / 5", the "100 Gold " reward, the "New quests in 23 h" timer and a "0 / 8" entry somewhere in the layout. After the claim it waits for "Claimed", expects the claim button to be gone, the soft currency to read "600" and the reward display to show. The test stops there, so the swap path is never exercised.

I want to extend this same test and not write a new one, because the state after claiming is exactly what I need. One quest is finished and the next, "Play 8 spells", is still open and can be swapped. I also switch from SignIn to SignInAgain. Its summary says the welcome gift is taken and the main menu has focus. A first-start flow would probably put extra windows in front and make the popup checks flaky. The path constant is named FirstQuest, but after the claim I address the cancel button through the same "questVisualizer(Clone)/" prefix. It probably resolves to whichever visualizer actually has that child, not strictly the first one. So I rename it to Quests, which describes what the prefix really matches.

The new steps are to click the cancel button and expect the popup button to show. The popup message should be exactly "Watch a video to swap this quest for another?". After confirming, I wait up to 10 seconds for the layout tree to contain "Win 3 matches". Then "Play 8 spells" must no longer appear, which pins both halves of the swap: the new quest is there and the old one is gone. Popup and PopupButton presumably come from the base class; I still need to confirm they exist and point at the right objects.

Outside this file, the fake server probably needs a swap response that hands back "Win 3 matches". The video step has to finish on its own in the test host. I still need to check both, and whether the client side of the swap works end to end.